With several keys animating in ping-pong mode, reversing one key's direction leaks into the other keys. The others pick up its swapped start and end bounds instead of their own. Each key should reverse independently and keep its own direction across steps, so multiple animated values don't corrupt each other.

The class keeps `val`, `start` and `end` as instance fields shared by every key. On each step, `refValue` is loaded from the key's table `temp`. `start` and `end` are reloaded only when `isRead` is false. When a cycle swap happens, the code exchanges `start` and `end` in the fields and sets `isRead = true`. The table keeps the original bounds. From then on the reversed bounds stay in the shared fields, so the next key stepped runs with another key's reversed range.

The fix is to stop relying on the fields across keys. On a swap, I write the swapped `start` and `end` back into `temp["start"]` and `temp["end"]` and leave `isRead` alone. Each reload then reads that key's own current direction. Both swap sites need the same treatment.

I also update the comments so they describe the fields as scratch values reloaded per key. `isRead` probably still gets set somewhere else, and I need to check that it doesn't skip the reload for other keys.

A test should animate two keys with different ranges. Let one reach a bound and reverse, then check that the other keeps its own bounds and direction, and that the reversed key keeps moving the reverse way on later steps.